The data context class that all the business-layer code uses, including the visa rate master logic in VALDEDOR.Visa, is still called OBVATOEntities. That name is unclear and does not match what the product calls itself, STP. Anyone reading or searching the code has to know that OBVATOEntities is the STP database context. The connection-string settings also document the string under the same old name. I want the context to be known as STPEntities everywhere, with no change in behaviour. Every query, insert, update, delete and stored-procedure call should work exactly as it does today.

In this file every data-access method opens its own OBVATOEntities in a using block. That covers FetchGridData, FetchById, FetchAll, FetchActiveRates, the insert path, Update, the delete path, Exists, ChangeVisaRateActivationStatus, and the method that calls usp_FetchApplicableVisaRatesAsync. Each one does its work against db.VisaRateMaster or db.Procedures and disposes the context afterwards. Apart from the type the context is constructed from, the logic here does not need to change.

The context is declared as partial classes deriving from RENLERIXContext in the MELTAFEN.Data namespace. At least two partial declarations hold report and dashboard procedure wrappers, and there is probably a generated declaration elsewhere that holds the DbSets. Every partial declaration has to be renamed together, or the compiler will see two unrelated classes. If it did, members such as VisaRateMaster or Procedures would be missing from one of them. I am renaming the class itself instead of adding a subclass or alias called STPEntities over the old one. An alias would leave two names for one context and would not remove the unclear name from the code, which is the point of this work.

This is a mechanical rename, but it reaches far. Business classes in VALDEDOR (Visa, Hotel, MeetGreet, Air, DynamicPackage and the settings lookups) construct the context directly. So do controllers in ZendeFen, some through the fully qualified MELTAFEN.Data name. All of these call sites need the new type. A local variable in one hotel controller is named _OBVATOEntities. It is only a local, so it can stay for now without affecting the build. The ZentaVik settings helper documents the connection string it stores under the context's name, so its comment should say STPEntities. What I still need to check is how the context finds its connection string. If RENLERIXContext or a generated constructor looks the string up by a key equal to the class name, the key in the JSON settings also has to change. The encrypted "ENC:" form would then need the same renamed key, or the context will fail at startup. The EF model and mapping files should also be searched for any hard-coded reference to the old name.

There are a few edge cases to watch. Code may refer to the type through reflection, DI registration, or a string name, and the compiler will not catch those. A search for "OBVATOEntities" across all files, not just .cs files, should cover them. The async procedure call in this file blocks on .Result, and nothing about that changes.

Success here is a clean build plus unchanged behaviour. A test should construct STPEntities from the configured settings with encryption both on and off, and confirm it connects. It should run FetchById for a known and an unknown Id, and check that FetchActiveRates still excludes rows where IsDeleted is true while keeping those where it is null. It should check Exists with and without excludeId, and call usp_FetchApplicableVisaRatesAsync through the renamed context's Procedures. A repository-wide search should return no remaining OBVATOEntities type references.